When Reset Administrator runs, the Administrator account always ends up with an empty password, whether it already existed or is newly created. Users need to choose that password themselves, and a reset with no password given should be refused instead of silently applied.

Today SanitizeManager.ResetAdmin returns early unless ResetAdmin is set. If it finds the Administrator account, it calls ChangeUserPasswd with an empty string. Otherwise it calls AddUser with an empty string and adds the account to ADMIN_GROUP. ProfileInit has nowhere to carry a password, so the empty value is hard-coded. I'll add a password property to ProfileInit and pass it to both branches. I'll also rename the "Clear Password" event to "Set Password" so the log matches what happens. I won't fall back to a default or generated password, because the caller would never learn it. An explicit ArgumentException naming profile_init is clearer.

The check has to treat null and "" the same. It also has to run before the "Starting" event, so nothing is announced or changed on a refused call. Other callers or tests that set ResetAdmin without a password will now throw, so those still need a look. The test should pin down three things: an empty password is refused, the chosen password lands on the Administrator's Password value, and the account is still in Administrators.